Temp-file paths for student photos are built by joining the folder and the regno with a hard-coded backslash. On a host whose path separator is not a backslash, the photo lands under a different name than intended. The photo should be written and read at the correct path on any platform.

In this file, the photo blob is turned into an image. It is saved as photopath1 (or photopath11), then a literal "\", then current_regno and ".jpg". iTextSharp's GetInstance then reads that same path. On Windows the backslash is the separator. Elsewhere, "\" is just an ordinary character, so the file gets a name containing a backslash rather than landing in the folder. The exists check elsewhere builds its path as temp & regno with no separator, because GetTempPath already ends with one. So the cache check and the save probably point at different files on those hosts.

I'll swap the literal for IO.Path.DirectorySeparatorChar at both save sites here, and at the matching sites in the other pages, so they all stay consistent. Path.Combine would be tidier. But this swap keeps each line's shape, and the doubled separator after GetTempPath was already being tolerated. The Replace of "file:\" still uses a backslash; I'll leave it as is. A test should check that the saved path, the cache-check path and the path GetInstance opens all name the same file.